The shop's confirmation and card popups are probably built from templates inside the shop dialog, so a screen dump can show those templates next to the real popup. Only the popup that was actually opened should appear on screen, and a test should guard this.

The shop emote test clicks the buy button on emote_item[3], then clicks confirmationPopupPrefab(Clone)/noButton and waits for the popup to go. Nothing checks what else is on screen at that point. The popup templates are being made into prefabs of their own, named after their fields, so they should no longer sit in the dialog's hierarchy. This test should pin that down for the shop's two templates. I'll wait for the noButton first and check the screen that the wait returns.

A plain substring check won't work. The clone shares the template's name with "(Clone)" appended, and there are two names to cover. So I'll match a path segment that is exactly confirmationPopupPrefab or cardPopupPrefab, followed by either a slash or whitespace. The whitespace case catches a template with no children, whose name is followed directly by its attributes. "(Clone)" fails that match, so the opened popup itself doesn't trip the assertion. The existing click and WaitGone steps stay as they are.